In the polygon settings panel, the event handlers hooked to several editors are named after something other than the control they serve. The pointer size editor calls a generic "width" handler, the font width editor calls a "text size" handler, and the font look-up editor calls a "type font" handler. This makes the code hard to follow and easy to wire wrongly. The pointer settings panel has the same problem with its font look-up. Each handler should be named after the control that raises it, and what the panels do at runtime should stay the same.

The method that loads values into the polygon panel works the same way for every editor. It unsubscribes the handler, assigns the value from the model, and subscribes the handler again, so loading does not count as a user edit. The pattern is fine. The trouble is the names. PointerSizeEdit is wired to WidthChanged, FontWidthEdit to PolygonTextSizeChanged, and PolygonLookUpEdit to PolygonTypeFontChanged. None of these says which control it belongs to, and WidthChanged sits right next to SecondWidthChanged on PolygonWidthEdit, which makes the two easy to confuse. PolygonFontColorChanged, PolygonBoldChanged and PolygonUnderlineChanged also lack the On prefix that OnPolygonTwoColorChanged already uses.

I will rename the handlers to follow the control names. PointerSizeEdit gets OnPointerSizeChanged and PolygonLookUpEdit gets OnPolygonLookUpChanged. The font colour, bold and underline handlers pick up the On prefix. FontWidthEdit gets FontWidthChanged. In each case the name in the -= line and the += line has to change together. If only one side changed, the unsubscribe would silently do nothing, and then each reload would add the handler once more. The pointer panel gets the same treatment: OnPointerFontChanged becomes OnPointerLookUpChanged, matching PointerLookUpEdit. I am renaming rather than adding new methods that forward to the old ones, because forwarding methods keep the confusing names alive and double the surface.

Renaming the subscriptions alone is not enough. Each handler's method declaration has to be renamed to match, in this file or in a partial or designer file. Any designer-generated wiring of the same handlers needs checking too, because a stale name there would break the build or leave a double subscription. Using the IDE's rename refactoring rather than editing text by hand should catch all of them. The compiler will flag any leftover reference to a name that no longer exists.

One thing looks wrong while I am in here. PolygonUnderlineCheckEdit is loaded from e.olfWeight and wired to the bold handler, and PolygonBoldCheckEdit is loaded from e.olfUnderline and wired to the underline handler. That crossover probably deserves its own investigation. This rename keeps each check box attached to the same handler it has today, so whatever the checkboxes do now does not change. The italic, line-type, second-width, visibility and two-colour handlers already read clearly enough, so I am leaving them alone.

There are no special values or bounds in this change. The risk is purely in the wiring. The cases that matter are a reload that happens while a handler is attached, and a panel that is loaded several times in a row. In both, each editor must end up with exactly one subscription.

A test should check that loading a model into either panel does not trigger any change handler. It should then check that a single user edit to each renamed control fires its handler exactly once, even after the panel has been loaded more than once. It should also confirm that the pointer size, font width, font colour, bold, underline and font look-up edits update the same model fields as they did before.